The tile-set setup code in the XT manager is hard to follow because some names mislead. The preview resolution variable is called `wrongAspectRatioResolution` even though it holds the configured preview resolution, whatever its aspect ratio. `minDiff` actually stores the area of the best candidate, not a difference. The stage-settle conversion uses a bare `10000000f` literal. I want these names and constants to say what they mean, and one small factory method tidied, so the resolution-picking logic can be read and reviewed safely. Tile acquisition must behave exactly as it does now.

When the tile set definition is built for a preview, the code starts from a default of 1024 x 884. It then takes the ScanResolution from the first preview settings entry whose beam matches, if that value is set. If the tiles are square, it picks a square beam resolution based on the width. If the tile aspect ratio differs from the preview resolution, it searches the microscope's available resolutions for the beam type and picks the matching-aspect candidate whose area is closest to the desired area. Otherwise it uses the preview resolution as it is. The logic is correct, but the names make it hard to check.

The variable `wrongAspectRatioResolution` holds the preview resolution in every branch. It is the value we fall back to and the value whose width drives the square case, so its name suggests a fault that is not there. I'm renaming it `previewResolution`. `minDiff` is worse. It is set to `Width * Height` of the current best candidate and then compared through `Math.Abs(minDiff - desiredSize)`. So it is a size, and the real difference is computed inline. Calling it `bestSize` makes the comparison read as what it is: the distance of the candidate's area from the desired area against the distance of the best area from the desired area. The comment that explains the 0 x 0 sentinel also has to switch to the new name, or it will point at nothing.

I could restructure the search to track the difference directly instead of the size. That would change where the zero sentinel lives and could subtly change tie behaviour. Right now `<=` lets a later tied candidate win, and `bestSize == 0` forces the first matching candidate to be taken. I want to keep both of these exactly, so I'm only renaming and not rewriting the loop.

The StageSettleDelay conversion multiplies by `10000000f`. `TimeSpan.TicksPerSecond` states the intent and matches the comment above it about 100 ns ticks. One thing needs checking: the literal is a float, while TicksPerSecond is a long. If `xtAppSettings.StageSettleDelay` is a float, the product is still float arithmetic and gives the same value, since 1e7 is exact in float. If it is a double, the multiplication was already in double precision, since a float literal times a double is computed as double, so the tick count stays the same. I'll look at the property type to be sure. `CreateTileSetDefinition` is virtual and just wraps a constructor, so returning the new object directly is harmless, and overrides are unaffected.

Nothing outside this method should depend on local variable names. I'll still search the project for any comment or log text that mentions `wrongAspectRatioResolution` or `minDiff`. The sibling classes are getting the same kind of cleanup, such as inlined temporaries and renamed tolerance parameters. None of that touches this code path.

Tests should pin the selection behaviour so the rename is provably neutral. With square tiles, the width of the preview resolution decides the square size. With a non-matching aspect ratio, the candidate whose area is nearest the preview area is chosen, and among equal distances the later candidate wins. When the search does not yield a usable resolution, the else branch assigns the preview resolution. With no preview ScanResolution configured, 1024 x 884 is used. For the settle delay, 0.5 seconds should give 5,000,000 ticks, as the comment states.